The main game form is harder to read than it should be. The physics system field is still called `verletTest`, as if it were a throwaway experiment, although it drives pausing, updates, level clearing, the menu manager and the debug overlay. The editor launcher uses a one-letter local, and the escape handling compares against a bare hex code. There are also a few leftover temporaries and casts that add noise. I want these names and expressions to say what they mean, with the game behaving exactly as it does now: same pausing, same statistics, same key handling.

The form keeps one `Fenlenia.CVerletSystemBase` instance in a field named `verletTest`. It is created and initialised in the constructor before `CreateMenu` runs, handed to `GUI.MenuManager`, paused by the all-saved and time-ran-out callbacks, stepped in the logic loop, cleared and re-initialised in `ClearLevel`, queried for force and object counts in the developer overlay, and used to place spinners and build level thumbnails. None of that is a test. The name suggests the field could be removed safely, and it hides how central the object is. I rename it to `physicsSystem` at the declaration and at every use. This matches `m_physicsSystem`, the name the GUI code probably already uses for the same object.

I considered keeping the field and adding a property with the better name. I decided against it. The field is private to the form, so a plain rename has no effect outside it, and two names for one object would only make things more confusing. I need to check every reference, including the `m_showMoreInfo` assignment in `SetDeveloperMode` and the null check next to it, so the compiler confirms nothing was missed.

In the editor launcher, the local `f` becomes `editor`, and the doc comment that says `f.Run` blocks changes to match. The trailing `f = null` does nothing, because the local is not used again afterwards, so I drop it. Run, Close and the reset of `m_formActivated` stay in the same order. In the constructor, `autoscaleDimen` is a copy of `AutoScaleDimensions` that is used only for the width, while the height already reads the property directly. I read the property for both so the two lines are consistent. The divisors stay at 6 and 13.

The escape check compares `e.KeyChar` with `0x1B`, and a comment has to explain what that code is. `(char)Keys.Escape` is the same value, 27, and it says what it means, so the comment about the character code can go. The branches for level choice, campaign choice, main menu and everything else keep the same behaviour.

In the statistics text, the denominator cast `(float)(saved + died)` is redundant. The numerator is already cast to float, so the division is float either way and the percentage comes out the same. That includes the case where both counts are zero: the result is whatever it was before, because I am not changing how that case behaves.

A few cleanups in the GUI code go along with this. A variable named `size` that actually holds the spinner's centre becomes `spinnerPosition`. `FindObstacleHoveredOver` no longer copies the obstacle list and positions into temporaries, and it passes `m_position` and `m_size` directly instead of building fresh `CPointBase` copies, which I still need to confirm the collision helpers do not modify. A loop variable `entry2` becomes `tip`. Because all of this is naming and expression cleanup, what a test should pin down is unchanged behaviour. Escape on each menu should do what it did before. Pausing on all-saved or timeout should still stop physics updates. The finish percentage should stay the same for ordinary counts. Hovering over placed circle and box obstacles should still select them for deletion.